Values such as the launcher version "1.4.0" and the 30-second network timeout are hard-coded in several places: the HTTP user agent, UI labels, test logs and registry paths. A version bump or a rebrand means hunting down every literal, and copies drift apart. These values should each be set once and kept consistent everywhere.

Today `Net.UserAgent` returns the literal "CallaTo/1.4.0". `Net.Create` sets both `Timeout` and `ReadWriteTimeout` to 30000. The same version string also appears in the main window footer, the settings panel and the pipeline test log. Names like "IxnoFen.exe", "CallaTo.exe" and the WER LocalDumps key are repeated in the same scattered way. I want the network helper to read `Config.LauncherVersion` and `Config.TimeoutMs`, so the user agent always matches the version the UI shows. I am not adding a separate constant inside `Net`, because the other files need the same values.

`Config` probably already holds `BaseUrl`. It needs the new members, and `TimeoutMs` must stay 30000 so that behaviour does not change. The comment about "30 s" then depends on that value. A test should check that the user agent equals "CallaTo/" plus `Config.LauncherVersion`, and that both timeouts equal `Config.TimeoutMs`.